Flight code needs to read more from an aircraft than the AC6 data the domain entities carry today. That means the FMS set-up and its providers, whether NJAR calculation applies, and whether a custom data set is in use. It also needs the structure profile list to report its default configuration, the first AC6 block with id 0. The entity classes should expose these without the core aircraft definitions being rewritten or mixed with flight-side concerns.

Today EAircraft, EAircraftType, EAircraftState and the compartment, tank and structure-profile list classes are all plain classes in one file. That file describes the aircraft as loaded from AC6: name, tail number, type, fuel figures, structure. Flight code wants extra members on EAircraft: an FMS, a list of FMS providers, a UseNJARCalculation flag, and HasCustomDataSet, which is true when CustomDataSetFolder is not empty. It also wants default-profile lookup on EAircraftStructureProfileList. Adding all that here would blur the file's purpose.

I'll mark these classes partial and put the flight-facing members in a separate file, which can also hold the small EATCTypeOfFlight type. The other way would be a wrapper or extension methods. Extensions cannot add settable state like FMS or UseNJARCalculation, and a wrapper would have to be threaded through every caller that already holds an EAircraft. Partial keeps one type with one identity. I'm also marking EAircraftType, EAircraftState and the remaining lists partial now, so later additions follow the same pattern. That is harmless, because partial on a single declaration changes nothing.

Edge cases: GetDefault skips null entries and returns null when no profile has Id 0, and ContainsDefault just checks for that. The list's new GetEnumerator hides the base one but returns the same enumerator. A partial part that names a base class must agree with the other parts on it, while the interfaces listed on any part are combined. Tests should pin down that GetDefault finds the Id 0 profile, that it returns null when the list is empty or has no Id 0, and that HasCustomDataSet is false for both a null and an empty folder.